When a preset digital alarm in the standard alarms form has no matching variable on the PLC, its SMS and email flags stay switched on. An alarm that can never fire should not be left configured to send notifications. Clear these flags automatically when the form loads.

Today frmAllarmiStd builds its list view from the TWS instance's AllarmiStd collection. Each AllarmeDigitale carries a NomeVar that should match a PLC variable. The case I need to handle is a NomeVar that resolves to nothing, such as "NonEsiste". The form still lists the alarm under its Nome, and InvioSMS and InvioEmail probably keep whatever values were saved. The user then sees notifications marked as enabled for an alarm that can never trigger. I want the form, while it populates the list, to notice that the variable is missing and set both flags to False on the alarm object itself. Changing only the check boxes would not be enough, because the saved configuration must match what the form shows. I still need to check how the form looks up variables on the PLC.

The test prepares the environment, runs Config.Init, creates a TWS and sets it on modMain.PlcTWS. It adds one alarm with both flags True, then shows and disposes the form. It checks that the row still appears with the text "Porta", and that both flags on t.AllarmiStd(0) are False after disposal. That shows the alarm stays visible to the user and the change lives in the model, not just in the UI.